When the application is launched in deploy-and-process mode (three arguments, the third being the mode keyword), it only starts the auto-process run and never deploys the instance first. The mode should deploy the named instance and process flow, then process it.

Today the AutoProcessWithDeploy case checks that AutoProcessService was composed and calls AutoProcessSetup(args, appStartParam). It then calls StartAutoProcessInstance(args[0], args[1]) and exits with Environment.Exit(0). Nothing deploys anything, so this mode behaves like a plain auto-process run despite its name. I want deployment to stay behind the MEF-provided service rather than grow inline in the startup code. So I am adding DeployAll(instanceFullName, processFlowName = "") to the IAutoProcessService interface. I will call it with the same two arguments, after setup and right before StartAutoProcessInstance. The startup comment will also say that the instance is deployed, then processed.

Every implementation of the interface now has to provide DeployAll, and those still need a look. If deployment throws, the exception propagates before processing starts and before the Exit(0) call. That seems right, because processing an undeployed instance is the bug. A test should check that DeployAll runs before StartAutoProcessInstance, with args[0] and args[1], and that the other startup modes never call DeployAll.